The menu editor has fallen behind the engine and core libraries it sits on. When the shell context menu starts it with "-k" and an action file, it opens the full editor instead of running the action. Its usage report records no startup, splash, exit or dictionary-load timings, and no launch arguments. The "update finished" notification from the update manager is never shown. The news link uses a fixed page address instead of the configured API site. Engine action files are built with settings the engine no longer expects. All of these should work again so that shell actions, update status and statistics behave correctly.

I start with the command line. In the startup handler, `e.Args[0]` goes through `ConvertTo<EditorCommandArgumentNames>()`, and any failure is swallowed, which leaves `applicationMode` at None. The shell menu handler launches the editor as `-k "<action file>" #0`. "-k" does not convert to any enum name, so the editor falls back to the full UI. I will map "-k" to `EditorCommandArgumentNames.Action` and leave every other value on the existing conversion. Adding a value to the enum would change parsing elsewhere, and I only need the shell switch, so an explicit check is narrower. An unknown switch still opens the full editor, which keeps the documented fallback.

The statistics come next. The constructor passes the MenuEditor target to the base class, but nothing marks the lifecycle points. I will call the `ApplicationStatistics` notify methods at the points where each event happens: in the constructor, after `SplashThread.Start()`, after the splash reference is released on the parent thread, after `CheckApplicationLockState` succeeds, and at the top of `Application_Exit`. The exit call has to come before the `IsStatsReportEnabled` check so the duration is recorded even when no report is sent. I will also store `e.Args` and time `LoadExternalDictionaries` with `Perf.GetExecutionTime`, cast to int, for the localized culture load duration. Because the startup notification comes after the lock check, a second instance that returns early records no startup, which is the behaviour I want.

Several fixes come from the engine types. The engine action's `Files` list should take `EngineFileMetaInfo` wrappers, so I will wrap `fileMetaInfo` and `fileMeta` in the batch path, and `metaInfo` in the single-operation path. The display mode bit I toggle to control the engine's update check appears to be `NoUpdateWindow` now, where the code uses `SkipOperatorsUpdateCheck`. The logic stays the same: copy the user's mode and only clear or set that one bit depending on `IsUpdateCheckEnabled`. The output rules also need new enum values: `MoveTargets.New`, `RenameTargets.New`, and `OutputModes.Custom` instead of `OutputModes.New`. I still need to check that Custom honours both the move rule and the rename rule, because the completion handler looks for exactly "<guid>.<ext>" in `outputDirPath`. The imports for diagnostics, tasks, UI utils and configuration data appear unused, and I will drop them, relying on the build to catch anything still needed.

For `ApplicationUpgradeEnd`, the update manager sends the version and a done flag joined by the marker "END_OF_UPDATE_INFO_NOTIFIER_ADDITION_RECORD". I will split on that marker, treating null data as an empty string. An empty first part becomes a null version instead of a failed `ShortVersionInfo.FromVersion` parse. Done is true only when a second part exists and equals "1", so a missing or malformed flag reads as not done. The result goes to `AppUpdateStatusContentVM`.

For the news page, I will build the URL from `CooltweakProxy.ApiEndpointUrl`, trimming a trailing slash and appending "/news/read". This keeps the news link on the same site as the rest of the API. The "nid" query item is still added when an item is given. The single-item direct-link branch before it stays as it is.

Tests should cover the following. "-k" selects Action mode, and an unrecognized switch still leaves the mode at None. Only the update-check bit of the display mode flips for both preference values. The upgrade-end parsing handles a null payload, an empty version, "1", "0", and a missing flag. The news URL is correct with and without a trailing slash on the endpoint. An engine file written for a single operation produces output under the expected Guid name.